FenvodexImage has grown options that make it hard to follow and reason about. Callers can pick a small, normal or large size of the image model. They can ask the CDN for a copy resized, cropped or in PNG to the control's own size, which delays loading until layout. They can also paint a background brush behind the image or circle. We want a plain control: show the file, the image model at its large size, or the uri, drawn flat or as a circle, still following the parent's show/unload requests. Less to maintain, and images load without waiting for layout.

Today FenvodexImage resolves its source in a fixed order: SourceFile, then SourceImage, then SourceUri. For SourceImage, GetImageUri switches on SourcePreferredSize. Small gives SmallDisplayUri falling back to DisplayUri, Normal gives DisplayUri, and the default gives LargeDisplayUriWithFallback. After that, if ShouldResize is set, LoadImage needs a real ActualWidth and ActualHeight. Without them it sets _needsLoad and returns. FenvodexImage_SizeChanged then reloads once the previous size was zero by zero. With a size, LoadImage scales by the display's RawPixelsPerViewPixel and passes the uri through Cdn.GenerateImageUri with FormatPNG and ShouldCrop. BuildVisualTree also puts BackgroundBrush either on the root grid or, when rounded, in an extra ellipse under the image ellipse.

What I want is the large-size path only. GetImageUri becomes a single choice: LargeDisplayUriWithFallback when SourceImage is set, otherwise SourceUri. The SourcePreferredSize, ShouldResize, ShouldCrop, FormatPNG and BackgroundBrush dependency properties go, along with the PreferredSize enum. The SizeChanged subscription and its handler go too, and so does the resize branch in LoadImage. That leaves the control no reason to depend on Fenvodex.Services or Windows.Graphics.Display, so those usings go. The visual tree becomes a plain Image, or a single Ellipse filled with an ImageBrush when IsRounded is set. The class and BuildVisualTree summaries must stop mentioning resizing, cropping and the background.

I could keep the properties and make them no-ops so existing markup still parses. I would rather remove them. A property that silently does nothing is worse than a build or load error that points at the caller. The cost is that every page setting any of these attributes in XAML must be cleaned up. An unknown attribute on a custom control probably fails only when the page loads, so I need to search the views for SourcePreferredSize, ShouldResize, ShouldCrop, FormatPNG and BackgroundBrush on this control. The generated page code will shift as names disappear from the markup, which is expected.

On edge cases: a control that used ShouldResize now loads as soon as it has a source instead of waiting for a non-zero size. That is the point, but it also means the full large image is fetched where a thumbnail used to be. I should glance at list views that relied on it for memory use. _needsLoad still serves the parent's ShouldShow gating, so I must keep it. I only drop the size-based use of it. Rounded images lose the backing ellipse, so a transparent or still-loading image shows whatever is behind the control. That is acceptable if callers no longer pass a brush. When the control is not rounded, the root's Background was set only from BackgroundBrush, so it now stays unset.

Cdn.GenerateImageUri loses this caller. Whether it has other callers still needs a look. If none remain, it and its thumbnail and focus-crop tests can be retired. GenerateImageUrl and its mirror test stay, so CdnTests drops the System and Models usings it no longer needs.

For testing, I want to pin down GetImageUri's precedence. SourceImage yields LargeDisplayUriWithFallback, a null SourceImage yields SourceUri, and SourceFile still wins over both. A rounded control should build exactly one ellipse and a plain one a single Image. The remaining GenerateImageUrl test should still pass unchanged.